The NotificationType members used for record events (Created, Updated, Deleted) are being renamed to CREATE, UPDATE and DELETE. The auto-start code, like contacts, call logs and diary appointments, still fires with the old names. It needs to use the new ones so the project builds consistently.

In the auto-start save path, the code fires an ObjectEventArgs with AutoStartConstants.AUTO_START through NotificationMgmtSessionSingleton.Session. The type is Updated when the record already exists and Created otherwise. The delete path fires Deleted. Contact folders, call logs and the diary calendar UI are moving to CREATE, UPDATE and DELETE in the same sweep, so this file has to follow, or it will probably stop compiling once the old names go. I'm only swapping the member names. The exists check, the firing after persistence, the userInfo.ID argument and the true return all stay as they are.

I'd rather not add aliases on the enum to keep the old names alive. Mixing both spellings across modules invites drift. Other code that still uses the old names, such as listeners switching on the type, needs a search across the project.

A test should confirm that saving an existing auto-start record yields UPDATE, saving a new one yields CREATE, and deleting yields DELETE.